When I edit an existing wizard's name in the name box and clear it completely, the box offers a default wizard name, but accepting does not give the wizard that name. The gamer should end up renamed to the shown default and stored in the profile under it.

In the name-entry controller, an empty name on accept goes through a do/while loop that keeps building a candidate default name until none matches an existing gamer. After the loop, the chosen name is never put into mString. So what I accept is probably still the empty buffer, not the name the wizard default implies. The fix is to append the resolved name to mString right after the loop. Then the rest of the accept path sees the same name the user was shown, for a new gamer as well as for an edited one. I prefer this to special-casing the edit path, because the loop already picks a name that does not clash.

The test should load a gamer "Edith", open the box in edit mode, and backspace all five characters. After accepting and pressing OK, it should check that the gamer's tag is "Wizard" and that Profile.Instance.Gamers["Wizard"] is that same object, so the rename is re-keyed and no copy is made. Because this test creates a "Wizard" entry, the fixed tag list in Dispose becomes fragile. Clearing Profile.Instance.Gamers entirely removes every gamer a test creates, whatever its name.